The helpers in Cmn that inspect and combine game mode modifications only accept the concrete GameMode type. Elsewhere, code that deals with game modes is moving to the game mode interface: UI screens, the map selection, the query filter and the provider results now hold game modes as IGameMode. Those callers cannot use the modification helpers without casting back to the concrete class. The helpers should work on any game mode reached through the interface, and their current behaviour, including the null handling, should not change.

Today GetActiveModification, HasActiveModification, IsModifiedWithGameModeModification, and the private GetModificationCombinations and CheckForNullModifications take a GameMode. They only read ActiveModifications and AvailableModifications, plus in-place cleanup of the available list. Now that the rest of the codebase passes IGameMode around, for example in UIChallengeScreen, TUUIBattleMapLocation, UIMapSelection and the Crn query class, extension calls on those values won't bind to a GameMode receiver. The simplest fix is to widen the receiver type to IGameMode. I am not adding casts at each call site or overloads for both types. Either would scatter the concrete type back through callers that were just moved off it.

This only compiles if IGameMode exposes ActiveModifications and AvailableModifications with types compatible with how these methods use them: null checks, Count, and the removal of nulls done by CheckForNullModifications. I still need to confirm that on the interface. Behaviour stays the same. A null mode or null active list still returns null or false from the Get and Has helpers. IsModifiedWithGameModeModification still throws on a null mode. GetModificationCombinations still returns null when nothing is available. Other methods in this class that take or build GameMode, probably the variant generation that calls these private helpers, need a look for leftover concrete signatures.

A test should call each public helper through an IGameMode reference. It should cover a null mode, a null active list, an empty but non-null list counting as modified, and a match on the first active modification of the requested type.